The contact-building code for manager and owner details no longer builds against the shared name-declension and address libraries. Those libraries renamed their grammatical-case values and address-form options to English names, and the text-declension helper moved out of the common string utilities. This code still uses the old names. It needs to work with the current library API while producing the same output as before: manager type and full name in the prepositional case, a person owner's name in the prepositional case, and the full postal address.

Today the manager branch builds the name string from two parts. It lowercases the manager type text from DBCommon.GetManagerTypeText and puts it in the prepositional case with StringUtils.GetTextToPadezh, then appends the declined full name and a period. When is_iomanager is set, only the declined name is used. The address depends on default_post_address. Values 0 and 1 build it from the a_ or h_ fields through StringUtils.Address with AddressForm.Single, and value 2 takes c_address as stored. The owner branch declines a person's name through ExclusionWordsName.GetFIOToPadezh, passing !ownerRow.sex, and builds the address the same way. All of this depends on Padezh.Predl, AddressForm.Single and StringUtils.GetTextToPadezh, which the libraries have renamed or moved.

I could bring the old names back as aliases, but the other callers are already moving to the new ones. The genitive and nominative senders now call GARTARO.NameDeclension.Core.DeclensionUtils.GetTextToPadezh, and the accounting-group and assembly-type enums are being renamed in the same pass. Aliases would leave two vocabularies side by side, so I switch this file to the new names directly.

The risk is choosing the wrong replacement value. The prepositional case now comes in a form with a preposition and a form without one. The old value was used to produce bare text, with no preposition added anywhere here, so I take the no-preposition variant. For addresses, Single probably corresponds to the new Full form. I still need to check that it joins index, region, city and street exactly as before.

The branching stays as it is: the is_iomanager override, the default_post_address cases, and the person check against ContactType.Person. A test should pin down the exact name strings for a normal manager, an is_iomanager manager and a person owner of each sex, and the address strings for default_post_address 0 and 1. No stray preposition should appear, and punctuation should match earlier output.